In the page view model's site-loading code, the local variable that receives the result of the pending-submissions check is named as if it holds measurement instance IDs. It probably holds pending sub-configuration IDs instead. The misleading name invites misuse. It should be renamed to say what the list contains.

For each site, the loop awaits mMeasurementInstanceRepository.HasPendingSubmissionsAsync(site.SiteId) and stores the returned List<Guid> in measurementInstancesID. If that list is non-null and non-empty, it sets siteModel.HasPendingSubmissions and the page-wide HasPendingSubmissions flag, which logout checks. Going by the intended naming, the Guids are probably sub-configuration IDs rather than measurement instance IDs, so the current name misdescribes the data. I'll confirm that against the repository method's implementation before renaming.

The fix is purely a rename to pendingSubConfigIds. I'm leaving the repository method and its return type alone and keeping the null check and Count() > 0 condition exactly as they are. Behaviour stays identical, so the only test worth pinning is the existing one: a site whose repository call returns a non-empty list sets both flags, and a null or empty result leaves them unset. I also need to check whether the variable is referenced further down the same block, so every use gets renamed.